The schedule tests check the scheduler's internals instead of what a user actually triggers. The "run now" test starts the saved local task straight from the scheduler. It checks whether the set's file is busy with a separate helper, so nothing shows that the client API refuses a busy set or starts the task's program otherwise. The LiveProtect test only checks that the process starts and stops, not that a changed file reaches the upload agent. One test also deletes a task differently from the product. These tests should follow the real paths so they catch regressions users would see.

Today these schedule tests mostly call the scheduler directly. The saved-local-set test saves a task with TaskService.SaveTaskLocalBackup and then calls Run() on the task it gets back from ScheduleOperations.GetScheduledTaskByName. Afterwards it checks LocalBackupService.IsFileBusy, first on a free file and then on a file held open. Those two halves are never joined. Nothing confirms that the client's "backup now" for a local set looks at the busy file before it starts anything. OnlineBackupScheduleIsSavedAndReadBackWithItsNextRun drives the wizard editor and the Scheduler class by hand. The restore test deletes its daily task with new Scheduler().DeleteTask, while other code in the same file uses TaskService.DeleteSOSScheduleTask.

For "run now" I want to go through RenroZo.ClientAPI, the way the front end does. That needs an account and a session, so the test calls CreateAccount and then Authenticate. I cut the generated login to 12 characters, probably because the API limits login length; that limit needs checking. The busy case comes first. While the test holds the set file open with FileShare.Read, BackupNowLocal(name) should return BackupSetFileIsBusy, and ran.txt must not exist yet. That shows the program never started. Then, with the file released, BackupNowLocal should return Success. The runner should write the task name, "full" and the set path, which pins down that the task's parameters reach the program unchanged. With this in place, the separate IsFileBusy assertions add nothing, so I drop them.

Signing in through the API probably writes the stored sign-in settings. A test that does this must not leave another user's settings changed on the machine or for later tests. So the class should inherit SignInSettingsKept, which I expect saves those settings before the tests and restores them after; that base class needs a look to confirm. This is why the class gets a base instead of each test restoring settings on its own.

The LiveProtect test should show the whole hand-off, not just the process running. I write a temp file and register it with ProtectListsService.AddToLiveProtectLists for the account. Then I start LiveProtect through TaskService.RunLiveProtect as before. The account has no server account, so the upload agent beside LiveProtect.exe should refuse the login, record a Failed row in tbl_historymaster for that user, and leave the export file in place. I can then check that the export lists my file. One edge case is timing: LiveProtect may not be watching yet when the file is first written. So the wait loop rewrites the file on every pass until the Failed row appears. The finally block has to stop LiveProtect and delete both the temp file and the export.

The online-schedule test drives the editor and the scheduler by hand rather than a user path. I remove it rather than rework it. What it checked, such as the read-back trigger, the next run time and CountShouldOccurred, is probably covered elsewhere, and that is worth confirming before I drop it. In the restore test I switch the deletion to TaskService.DeleteSOSScheduleTask, so the assertions that follow on ScheduledTaskExist test the product's own delete.

Some of this touches other test files. The LiveProtect engine test should now assert the Win32Exception it gets when no agent is beside the test host, rather than swallowing it. Its comment should point to this class for the real hand-off. The tests that matter here are the busy-then-success ordering with the exact runner output, and the Failed history row plus export contents for live protect.